The named-pipe RPC client can't be used off Windows. Every read, and the public pipe-drain call, first waits for the pipe to drain, and that call is only supported on Windows. Reads and the drain call should work on Linux and macOS too, so the SDK can run cross-platform.

Right now Read, ReadAsync and the public WaitForPipeDrain all call base.Stream.WaitForPipeDrain() unconditionally before doing anything else. On non-Windows platforms that pipe stream method isn't supported, so every read fails before any bytes are taken from the stream. The waiting is really a Windows nicety that makes sure the peer consumed our last write before we block on the reply. The framed read in the base helper doesn't depend on it.

I'll guard each of the three calls with OperatingSystem.IsWindows() and skip the drain elsewhere. That keeps Windows behaviour unchanged and avoids catching an exception per read. Catching would be noisier and would hide real failures. Because IsWindows is a platform guard, it should probably also satisfy the platform-compatibility analyzer. I need the System using for OperatingSystem. Other callers of the stream's drain method in the project still need a look. A test should pin down that on a non-Windows runner, Read and ReadAsync return a framed message and WaitForPipeDrain returns without throwing.